The main window class still carries old-style C# that makes it harder to read than it needs to be. The static field behind the `Instance` property has a name that doesn't match the property. The three exception-reporting hooks wrap their lambdas in explicit delegate constructors with fully spelled-out parameter types. The closing handler checks the current view's type and then casts it again. Both confirmation prompts copy a string literal into a temporary variable just to pass it on. I want this tidied to modern, idiomatic C# with no change at all in what the window does.

The window keeps itself in a private static field called `gsWindow`. The constructor assigns it right after `ApplicationHelper().StartUp()` runs. Three static properties read it: `ViewManager` and `FunctionalComponents` both return `BaseWindow`, and `Instance` returns the window itself. The doc comment says reading `ViewManager` throws if the constructor hasn't assigned the field yet. The name `gsWindow` tells a reader nothing, and it doesn't match the `Instance` accessor in front of it. I'll rename it to `instance` and update the doc comment so it names the same field. The access pattern and the throw-before-assignment behaviour don't change.

Each of the three exception hooks does one thing: it forwards an exception to `telemetryService?.Track`. The hooks are `AppDomain.CurrentDomain.UnhandledException`, `TaskScheduler.UnobservedTaskException` and `Application.ThreadException`. Each one builds its delegate by hand, with `new UnhandledExceptionEventHandler(...)`, `new EventHandler<UnobservedTaskExceptionEventArgs>(...)` and `new System.Threading.ThreadExceptionEventHandler(...)`, and types its lambda parameters explicitly. The compiler can infer all of that from the event type. So I'll subscribe plain `(sender, args) =>` lambdas.

In the AppDomain handler, the intermediate `exceptionObj` local can go: `args?.ExceptionObject as Exception` can be passed straight to `Track`. The null-conditional operators stay exactly as they are, so a null `args` or a non-Exception payload still reaches `Track` as null, just as it does now. The comment saying these handlers only report and don't stop the process stays true. The order of the subscriptions relative to the `ApplicationData` resolve and the `Title` assignment stays the same.

In `AppWindow_Closing`, the code checks `ViewManager.CurrentView is StudyQuestionView` and then casts `CurrentView` again to call `ShowExitDialog`. A pattern variable (`is StudyQuestionView studyQuestionView`) does the test and the cast together and reads `CurrentView` once instead of twice. The else branch stores `"DrareVia"` in a `title` local that is used once, so I'll inline the literal into `MessageBox.Show`. The update prompt does the same with `"Software update"`, and it also spells out `System.Windows.Forms.MessageBox` even though the exit prompt already uses the short `MessageBox` name in the same file. I'll inline that title and use the short name too. The prompt text, buttons, icon and the `DialogResult.Yes` comparisons stay the same.

Related cleanups elsewhere in the codebase follow the same theme. `ApplicationName` and `ApplicationVersion` drop their `String.Empty +` prefixes. Note that `ApplicationVersion` now calls `.ToString()` directly on the assembly version, which is worth keeping in mind because `Title` is built from those two values. A report-URL builder inlines its constant device string. The cloud-service methods lose their redundant `as Result` casts, a stray extra block, and an explicit null dictionary argument. None of these are meant to change behaviour. I'd still check that `CallApiAsync` has an overload that matches the call without the dictionary argument.

No new behaviour needs a test here. A smoke check should confirm that `RRWindow.Instance` returns the constructed window and that `ViewManager` resolves after construction. It should also confirm the title still reads the application name followed by the version. Closing the window should still show the study exit dialog when a `StudyQuestionView` is current, and the yes/no prompt otherwise. If the exception hooks can be triggered in a harness, each one should still hand its exception to the telemetry service.